The domain classes in the Folha namespace (Nacionalidade, Raca, Vinculo, Instrucao, Setor and the rest) still derive from and use the old RPM-named persistence base class and field types. The data layer is being renamed to SYRELIN, so these entity classes must build against the renamed base class and field types, with no change in how they map tables and columns.

Nacionalidade today inherits from RPMClassBD. It declares its key as a StrRPMField of "(5)" and its name as a StrRPMField of "(30)", both on table NACIONALIDADE, and exposes them through the Chave and Nome properties. The constructor builds a two-element RPMField array for Campos and then replaces it with a second array holding the same key and name, in the same order. The shared base type and field types are being renamed to the SYRELIN prefix, so any class that still names the RPM types stops compiling. The fix is a purely mechanical rename of the base class, the field classes, the Campos array element types and the public property types.

I keep everything else as it is: the table and column names, the "(5)" and "(30)" lengths, and the order of Campos with the key first. The odd double assignment of Campos is redundant, but I don't clean it up here. Doing so would mix a behavior review into a rename, and the comment above it already explains the result. The same swap has to be made across the sibling entities. That includes static helpers like ajusListag that take the base type or loop over Campos. The public property types change, so callers that name StrRPMField for Chave or Nome probably need updating too, and that still needs a look. A build of the whole project is the main check. Beyond that, a test could confirm that Campos still holds the key first and then the name, on the same columns.